The collection-changed handler in the series binder names its event-args parameter "o", unlike the usual "e" convention for .NET event handlers. This makes the code harder to read and its XML doc inconsistent with the rest of the codebase. The handler's behaviour should stay exactly as it is.

SeriesBinderInfo_CollectionChanged takes (object sender, NotifyCollectionChangedEventArgs o) and reads o.Action, o.NewItems[0] and o.OldItems[0]. The single-letter "o" reads like "object" and breaks the sender/e convention that WPF and .NET event handlers usually follow. The doc comment's param name has to match the signature, or the XML documentation warns. I rename the parameter to "e" and update the doc comment and every use inside the switch, including the Replace branch and any later cases that may still mention "o".

This is a pure rename. The existing comment says only the first item of a multi-item Add or Remove is handled, and that limitation stays as it is; fixing it would be a separate change. A parameter name is not part of a delegate's signature, so wiring through += is unaffected. Nothing new needs testing beyond the project still compiling.